When a repair's MSI install fails, the repair flow still reports success. It records the install path, reports the RepairFinish stat and returns RepairCompleted. A cancelled repair is also wrongly handled as a failed download and falls back to a bundled MSI. A failed install should make the repair fail, and cancellation should stop the repair instead of being swallowed.

Right now the repair lambda awaits _webInstaller.InstallAsync and wraps the resulting installErrorCode in a WebInstallResult<Product>. It then runs the post actions, calls AddInstalledProductPath, reports Stat.RepairFinish and returns InstallerResult.RepairCompleted, whatever the code was. A comment even admits the result is returned for every run that reaches that point. I'll throw an InvalidOperationException naming the product and the code right after InstallAsync whenever the code is neither Success nor RebootRequired. That skips recording a path for a broken install. I expect the existing failure handling around the flow to report RepairFailed, but that still needs a look. Throwing fits better than inventing a new result value that callers would have to learn to check.

In the MSI download helper, the broad catch (Exception) also catches OperationCanceledException, so it logs "Failad download msi" and falls back to the local SylaTix32.msi. I'll add a `when` filter so cancellation propagates. The tests should cover both paths. Cancelling during the .msi request must throw OperationCanceledException and leave the installed file unchanged. Serving a corrupt package must throw InvalidOperationException, with RepairFailed tracked once and no extra RepairFinish.